Two things go wrong when the server replaces a database from an uploaded archive. First, zip archives made on Japanese Windows machines store file names in Shift-JIS, so names containing Japanese characters come out garbled when extracted or listed, and the .mdf lookup fails. Second, when attaching the new files fails, the rollback can make things worse. It tries to move files that may not exist, can run even though the original database was never detached, and leaves the original database detached. A check that fails is also still reported as OK. Failures should report NG and leave the original database attached and usable.

The upload path writes the incoming bytes to `cpPath`, extracts them into a temp folder, and finds the .mdf base name by scanning the archive entries in `getMdfName`. Cleanup also lists the archive entries in order to delete the extracted files. All three places open the zip with the default name decoding. Our archives come from Japanese Windows tools, which write entry names in code page 932 without the UTF-8 flag, so any Japanese characters in a name get mangled. I will pass Shift-JIS (932) explicitly to `ExtractToDirectory` and switch both `OpenRead` calls to `ZipFile.Open` in read mode with the same encoding. All three must agree. If the extracted names and the listed names differ, `getMdfName` and the cleanup loop will not match the files on disk. On some runtimes, `Encoding.GetEncoding(932)` only works once a code-pages provider is registered, so I still need to check which runtime this project targets.

Both methods follow the same sequence when `FunctionFlag` is set. They detach the existing database, move `bakPath` .mdf/.ldf to `divPath`, attach the new files, and on failure move the files back. The failure block is guarded only by `FunctionFlag`. If the detach itself fails, the method returns NG early, but any earlier exception still reaches the restore with the files never moved, and `File.Move` throws inside the error handling. I will track an `isDetached` local in each method and set it right after the detach check succeeds, before the file moves. Restoring then only happens when we actually took the original offline.

I set the flag before the moves rather than after them on purpose. If the first move succeeds and the second throws, the database is already detached and half its files are renamed, and that is exactly the state that needs restoring. This is why each move back is also guarded with `File.Exists`. After a partial move only one of the two `divPath` files may exist, and an unconditional move of the missing one would throw and skip the rest of the recovery.

Moving the files back is not enough by itself. The original database stays detached, and the instance is left without it until someone attaches it by hand. After restoring the files I will call `DBOperationUtility.ProcAttach(this, prm.DBConnection, bakPath)` so the original comes back online. I am reusing the existing attach helper rather than writing new SQL here, so the rollback attaches the same way the normal path does.

Both methods also contain a conditional near the end, before `setStatus(OK)`, whose false branch currently does nothing and falls through to reporting OK. That is wrong: the caller is told the operation succeeded when it did not. I will add an else branch that sets `STATUS_OK_NG.NG`, calls `returnResponse()` and returns, matching the early-exit pattern used elsewhere in these methods. I still need to confirm that this early return leaves the database in a sensible state, because it exits without going through the exception path.

Tests should cover several cases. An archive whose .mdf/.ldf names contain Japanese characters, created with Shift-JIS names, should extract, be found by `getMdfName`, and be cleaned up. A detach failure should return NG without touching any files. An attach failure after a successful detach should leave the original files back at `bakPath` and the original database attached. A partial-move scenario where only one file reached `divPath` should restore without throwing. Finally, the previously silent false branch should now report NG.